When a corner notification finishes fading out, it closes and disposes itself, so the same notification instance cannot be shown again and must be rebuilt every time. Once faded out, the notification should simply disappear and stay reusable for the next show.

Right now the single timerAnimate drives the whole life of a Notificacao. It raises Opacity, keeps the form visible for a set number of ticks, then lowers Opacity by 0.1 each tick. When the fade-out is over it disables the timer and calls Close(). For a modeless form, Close disposes it, so any code that holds on to the notification and tries to show it again probably hits an ObjectDisposedException. The fix is to call Hide() instead and still stop the timer first, so no tick runs against the hidden form. I'll update the class summary and the inline comment to match.

With this change the form is never disposed by its own animation. Callers that relied on self-closing, or on a FormClosed event, need a look. They may now have to dispose it themselves. Showing the form again probably needs the opacity and tick state reset before the timer restarts, and that is worth checking. A test should fade a notification out, confirm it is hidden but not disposed, then show it again and confirm the animation runs.